When a dropped gear hits the player's car or an enemy car, the explosion knockback looks wrong. The car barely moves or gets shoved in an odd direction instead of being pushed away from where the gear hit. The blast should push the struck car away from the gear's impact point, so hits feel consistent and readable.

In GearDropPhysics, on collision with the player car or an EnemyCar, I apply AddExplosionForce with 600f and radius 100f, but the origin is collision.transform.position. That is the struck car's own transform, so the explosion centre sits at the car's pivot. The direction from centre to body is roughly zero or arbitrary, and the force is aimed wrongly or nearly cancels out. The particle and SFX calls already use transform.position, the gear's location. The fix is to use transform.position as the explosion origin in both branches too, so the car is pushed away from the gear. I could use a collision contact point instead, but the gear's position matches the particle and sound and is simpler.

GearMoveTowardsPlayer has the same problem with its explosion centred at Vector3.zero, and I'm changing it to the gear's position as well. I'm also making its movement frame-rate independent. The magnitudes and upward modifier stay as they are. To test, I'd drop a gear beside a car and check that the car's velocity points away from the gear, for both the player and an enemy.